The skybox, textured quads and terrain patches each create a new vertex declaration on every Render call and dispose of it again at the end of the call. For something drawn every frame, that means pointless allocation and native resource churn. Rendering should reuse a declaration that lives as long as the object's other graphics content, with no visible change to what is drawn.

Right now XNASkybox.Render binds m_vertexbuffer, builds a VertexDeclaration from VertexPositionColorTexture.VertexElements, and assigns it to the device. It then draws the six faces, each with its own texture and a CommitChanges, and disposes the declaration. The declaration never differs from one call to the next, because it depends only on the device and the vertex format. So I want to build it once, in the same method that creates the vertex buffer, keep it in a field, and have Render only assign it. The quad and terrain classes follow the same pattern and get the same fix. For terrain, the patches share one declaration owned by the terrain, since they all use the same format.

Graphics content can be reloaded, for example after a device reset. So before building a new declaration I dispose the old one if the field is non-null, so the old one does not leak. Render now assumes the load method has already run, which the vertex buffer already requires. I'm not adding disposal in an unload path here; that probably still needs a look. To test it, render the skybox across a content reload and check that the output is unchanged and that only one declaration is alive.